The report-adding form keeps its per-report working data (title plus selected packages, one per filename in the list view) in a static collection whose name says nothing about what it holds. Anyone reading the validation, save and selection-switching code has to work out from casts and comments that it is a list of report entries kept parallel to the filename list. Please give it a name that says what it holds, with its doc comment kept in step. Behaviour must not change at all: validation, duplicate-title checks, XML output and clearing on close all stay as they are.

The form keeps three static fields: `_currentIndex`, `_arr`, and `_reportFileNames`. `_arr` is an `ArrayList` with one `TXMLEntry` per item in `lvFilenames`. The constructor fills it with placeholders that share one empty package list. `lvFilenames_ItemActivate` writes the editor's state back into it at `_currentIndex` and then reloads the newly selected entry. The save handler commits the on-screen entry, checks that each entry has both a title and packages or neither, and then walks the entries to build XML nodes. `AddReport_FormClosing` clears it. The doc comment above the fields already explains that it is indexed by list-view position and cleared on close. The name `_arr` only says that it is an array, though, so every use site reads like `((TXMLEntry)_arr[i]).title`, and the reader has to trace the code to learn what the thing is.

The fix is a rename to `_entries`, since each element is a report entry. I also update the doc comment so it names the field correctly. The field is `private static`, so every reference should be inside this class. The compiler will catch any I miss. I will still search the project for the old name, in case something looks it up by string, though that seems unlikely.

The code does suggest a larger cleanup. `_reportFileNames` is already a `List<ListViewItem>`, and every read of `_arr` casts to `TXMLEntry`, so a `List<TXMLEntry>` looks like the natural move. I am holding back from it here. I can't tell at a glance whether `TXMLEntry` is a struct or a class. If it is a struct, moving from a boxed `ArrayList` element to a typed list changes how element access and assignment behave. The code assigns whole entries back, which fits either model, but I would rather not mix a semantic change into a naming change. A rename can be checked by eye and by the compiler. The typed-collection change deserves its own review.

There are several places where a rename can go wrong. The index writes in `lvFilenames_ItemActivate` and the save handler must keep using `_currentIndex`. The reads in the validation loop use `i` bounded by `lvFilenames.Items.Count`, while the XML loop is bounded by the collection's own `Count`. Those bounds must stay exactly as they are, and the `Count > 0` guard before opening the control file must stay too. The duplicate-title message formats the entry's title with `enterNewRptName` and must still pass the same value. The package loop still skips item 0's text. The trailing comments on a few lines will shift their alignment, and that is cosmetic.

No other code changes. The resource strings, the settings keys, the XML tags, and the `lvFilenames` and `chkbxsPackages` handling stay the same. The placeholder comment about the shared empty list still holds, because entries are replaced whole and never appended to.

Tests should pin down that nothing observable moves. Opening the form with several filenames should start with empty entries. Switching between reports should restore each title and package selection. Saving with a title but no packages, or packages but no title, should show the information message and leave the dialog open. A title that matches an existing report, ignoring case, should select that report and cancel the close. A valid save should append report nodes with the filename, the "false" element and the packages other than item 0. Closing and reopening the form should start empty again, because the static collection is cleared on close.